The SII investment-goods query screen (CISIIBIENESINV) has an action, "Consulta Bienes Inversión SII(Hacienda)", that should open the agency's SII queries (CISIIESTADOS) directly on the tab for investment-goods invoices. Nothing currently checks that it does, so a regression could open the wrong screen or the wrong tab without anyone noticing. Issues 41 and 43 need this behaviour covered.

This belongs in the existing SII screen tests. The "Consulta ... SII(Hacienda)" actions are meant to open CISIIESTADOS positioned on the tab that matches the kind of record the caller shows. Issues 41 and 43 concern actions that open other programs and the context they pass on. The sibling tests in this batch cover CALVEND, MNTOCTRLPRO, EAVD/DFVD and MFE, and this one follows the same pattern. I open CISIIBIENESINV through Pantallas.Abrir and run the action through Pantallas.Accion, answering any dialog with OK. I expect no messages back.

Then I find the single MDI child whose ProgramInfo.Alias is "CISIIESTADOS". Using Single also catches the case where the action opens the screen twice. I cast it to CIConsultasSII and assert that the selected tab of TabLibrosRegistro has the key "TabPageFacturasInversion". I still need to check that TabLibrosRegistro is reachable from the test, for example as a Friend or public member. Most of the sibling tests close their screens with Pantallas.Cerrar in a Finally block, and this test does not. I should probably check whether the fixture's teardown closes the screens, or add that cleanup.